The shop test that checks map 0's shopkeeper opening the shop to buy and sell is skipped. It reaches the shopkeeper with a tap on a fixed screen point and expects the player to walk there and talk, and that walk-and-talk on a tap is not on main yet. Tapping fixed screen coordinates also no longer matches where the 3D field camera shows the cells. The test should run now: it should reach the shopkeeper and come back to the field by means that work today. Then buying, the refusal, selling and leaving the shop are covered again.

Right now ShopkeeperOpensTheShopToBuyAndSell carries a Skip. It opens with Play.Tap(390, 470), worked out from the old flat grid formula with scr -60, -80. It ends with Play.Tap(210, 350) for the start cell (2, 3), which should make the player walk again. The first tap relies on the walk-and-talk on a tap that is not on main yet. The field is also drawn through Project3D.FieldManager's camera now, so those pixel positions probably do not match the cells anymore.

To reach the shopkeeper I will use the arrow keys, the way the battle tests now steer the player. That is RightArrow for 21 frames, UpArrow for 21, then RightArrow for 5 more to face the shopkeeper at cell (5, 1), with row 1 at z 6 on the field. After that I press Return to talk. The first key after a touch only wakes the key input, and the opening message is tapped away earlier, so one Return is probably swallowed. I send two.

I would rather keep a tap than hard-code new pixels, so I will add a small Tap(x, z) helper. It projects a field point (x, 0, z) through FieldManager.Camera's Camera with WorldToScreenPoint and hands the screen point to Play.Tap. The final step taps (2, 4), where a new game starts, and then asserts that the player's position changes within 120 frames. The helper holds up if the camera framing changes, where fixed pixels would not.

Edge cases: the frame counts for the keys depend on walk speed. If they overshoot, the player may face a wall instead of the shopkeeper. The StepUntil that waits for scr_hensu[301] == 1 and selItm == 1 within 600 frames catches that failure. The dialog taps (Ask, Row, SoftKey) stay as screen coordinates, since they are HUD positions and not field positions. The test should still pin down the whole flow: the shop opens, one item is bought at 10 from 15 gold, the refusal dialog shows, the item is sold, the soft key clears scr_hensu[301], the player can walk again, and EngineLoop.Errors stays empty.